The salvage (draw-card) tests have nothing covering the reward icons in the ten-times draw result. Pressing a reward icon should show its item tips with the right description, and releasing it should hide the tips again. Without a test, a regression in this press-and-hold behaviour would go unnoticed. Add that coverage, and make sure the shared salvage setup leaves the window settled before each test acts.

The test class opens the salvage window through a shared helper, OpenSalvage. It pumps until input is no longer busy, expects the GetRandomCard call, and pumps until the window's HelpBtn exists. It then returns right away. A test that presses an element straight after might run before the window has finished its first frame. So I add one s.Step() at the end of OpenSalvage. That is cheap and gives every test in the class the same settled starting point. The existing tests probably tolerate the extra frame, but that still needs a check.

For the new test I go through the real flow. I click TenTimesBtn, confirm with the PromptBoxWnd OkBtn, and pump until the first AwardItem's Item/Name appears under DrawCardTenTimes/Grid. I assert the name is 小体力药水 so the test knows which item it is inspecting. I drive the icon with NGUIHost.Press, pressing and then releasing, rather than a click. A click would fire press and release together, so I could not check the tips window while it is open. After the press, ItemTips(Clone)/Desc should read 恢复20点体力. After the release I step one frame before asserting ItemTips(Clone) is gone, since the tips window is probably torn down with a frame of delay. Both Press calls should return true, so a missing press handler fails loudly instead of passing silently.